The firmware tool reports wrong versions and marks the wrong files for installation on some devices. When a device answers the loader version query with a 28, 42 or 126 byte block, the version shown is taken from the wrong bytes, so it never matches the file and updates are offered for no reason. I/O module bootloader and firmware versions come out in reverse order and disagree with the properties dialog. P1131R and P1131G get flagged according to the retain file entry in the device table, not their own entries. All three should follow the device's real data.

The loader version parser switches on the response length. The comment and the code for 28, 42 and 126 assume those longer blocks carry the four version bytes at offsets 8 to 11, while 14, 26, 38 and 110 use 6 to 9. In practice every accepted layout puts the loader version at 6 to 9. So for the longer responses ldrVer is built from the wrong bytes and never equals the file's version. I will make that branch read msgData[6] to msgData[9] and rewrite the comment to say both layouts share those offsets. I keep the two case groups separate, not merged. Every accepted length is at least 14, so offsets up to 9 stay in range. An unknown length still falls to default and leaves ldrVer empty.

FlagP1131R and FlagP1131G both return early unless DeviceFileInfo.retainFile is set. That ties the P1131 files to a different entry. A device whose table lists p1131r but not retain never gets the file flagged, and one that lists retain but not p1131r does. Each method should check its own entry instead: p1131rFile for R and p1131gFile for G. Everything after that check stays as it is, setting the installationForm flag only when applicationFile is true. The summary comment should say the same thing.

GetIOMLVer and its firmware twin format the 32-bit value with the high byte first. The module sends its version bytes major first, and the struct reads them little-endian, so the major number ends up in the low byte. The properties dialog already reads it that way, which is why the two displays disagree. The fix that disturbs the least is to keep the four shift-and-mask arguments as they are and reverse the placeholder order to v{3}.{2}.{1}.{0}. I considered byte-swapping the value first, but that is more code for the same result. I'll add a short comment explaining the byte order so nobody "fixes" it back. The "Unknown" result when nPresent is zero does not change.

Other code that compares these strings with file versions is probably already written for major-first text, but I'd still check any place that parses or stores the IOM string.

For tests, I'd build a 28-byte response with distinct values at offsets 6 to 11 and check that ldrVer uses 6 to 9. I'd check that a 14-byte response gives the same result. For the flags, retainFile false with p1131rFile true should flag P1131R when applicationFile is set, and the reverse should not. Finally, an EthInfo_Module with version 0x04030201 and nPresent set should format as v1.2.3.4.